Under an English (or other comma-grouping) culture, typing "1,5" into a numeric field is read as 15. The current culture treats the comma as a thousands separator. Input like "1,5" with no decimal point should be read as 1.5. Values written with both separators, such as "1,234.5", should still parse as before.

The parsing helper trims the text and strips regular and non-breaking spaces. It then tries decimal.TryParse with NumberStyles.Number in CurrentCulture, and only if that fails does it fall back to invariant culture with commas turned into dots, then to pl-PL with dots turned into commas. NumberStyles.Number allows thousands separators anywhere. So in en-US "1,5" succeeds on the first attempt as 15, and the sensible fallbacks never get a chance.

Reordering the attempts would change how plain culture-correct input is handled, so I'll keep the order and guard the current-culture attempt instead. It runs only when the text has no NumberGroupSeparator, or also has NumberDecimalSeparator. "1,5" then skips to the invariant path and yields 1.5, while "1,234.5" still parses in the current culture. A side effect is that a bare "1,234" also becomes 1.234, which is probably acceptable for this input. In pl-PL the group separator is a non-breaking space, which has already been stripped, so behaviour there is probably unchanged. Tests should pin "1,5"→1.5 and "1,234.5"→1234.5 under en-US, plus "1,5"→1.5 under pl-PL.